The whitespace-separated XML lists are fragile. The shared word splitter only breaks on a literal space. A list written with tabs, newlines, indentation or doubled spaces therefore produces empty or glued-together tokens, and parsing them fails.

The DateTime list splits on any whitespace but still chokes on leading, trailing or repeated whitespace.

Float lists are also written using the current culture's decimal separator, so files written on, say, a German machine can't be read back elsewhere. Lists should tolerate any whitespace layout, and floats should always be written with '.'.

Right now SplitWords reads the string one character at a time and stops a word only at ' '. Tabs and newlines stay inside a word, and each space ends one, so "1  2" yields an empty word between the two. Those empty strings then reach the item parsers, which probably throw. XML that has been pretty-printed or hand-edited easily contains newlines and indentation, so this is a real problem. The DateTime list's ReadXml sidesteps SplitWords by calling Split with an empty separator array. That splits on all whitespace, but it still returns empty entries for leading, trailing or repeated whitespace, and DateTime.Parse rejects empty strings.

I'll have both paths split the same way: Split with an empty char array and StringSplitOptions.RemoveEmptyEntries. That is simpler than keeping the hand-written reader loop and adding more checks to it. The result is that any whitespace acts as a separator and no empty words come out. Empty or all-whitespace input gives no words, which keeps the existing "empty input yields no words" behaviour. The doc comment and the DateTime comment need updating so they describe the shared behaviour.

For floats, the parse override should use the invariant culture. Its body isn't among the lines I'm touching, so that still needs a look. The writing side, though, needs a FormatItem override that uses CultureInfo.InvariantCulture, so that output round-trips no matter what the thread culture is. I'm assuming the base XmlItemList calls a virtual FormatItem when writing; I need to confirm that in the base class.

Tests should cover several cases. Tabs, newlines, leading/trailing whitespace and doubled spaces should all parse to exactly the expected items. Empty input should give an empty list. The DateTime list should accept the same messy whitespace. A float list written under a comma-decimal culture should contain '.' and read back equal.